UI text localization across the client goes through several overlapping Util helpers, each with a different name and calling convention: SetSpriteTextUseDic, SetLocalizedText, SetLocalizeText, AttachKoreanLocalizedText and SetStringTableText. This makes it hard to know which one to call and easy to apply localization unevenly. Every screen should set localized text through one consistent helper. The three-days bonus list item's receive label is one of the places this covers.

In the three-days bonus list item, the state switch sets TextReceive with Util.SetSpriteTextUseDic. It uses the key "Common_GetReward" for NEXT_REWARD, NEXT_LOCK and NEXT_GET, and "ThreeDaysBonusListItemContainer_Received" for ALREADY_GET. Other panels do the same job with differently named helpers. I'm consolidating on Util.SetLocalize, which will also be called with a SpriteText elsewhere, for example the sold-out label in BlackMarketUIItem. So I switch each of the four calls to Util.SetLocalize and keep the keys and the activation of Get, black, center_loop and center_flare_NextReward exactly as they are. BlackMarketUIItem passes an args array explicitly, but here I call the two-argument form, as the starter reward item does for its Common_GetReward label. I'm assuming an overload or default parameter covers that form; this still needs a check.

Other callers move to the same helper. The transform-plus-path variants become SetLocalize with an empty object array. In the starter reward item, LocalizedText.Get_EX becomes GetText and GetStringSpriteText becomes Concat. Any remaining callers of the old helpers need a sweep before those helpers can go. A test should confirm that each BonusState still shows the same localized string as before, especially the Received text for ALREADY_GET.